Events whose status is "已归档" (archived) can still be edited and submitted in the form set. An archived event's answers should be final. The form should render its inputs disabled and offer no "提交" (submit) button, so archived records can't be changed by accident.

The form set test context already seeds a sample patient event, Sample('7', 1), and renders the index through RenderIndex with a device type and EventId. Nothing in these tests covers an event's status. I want a test pinning that archived events render read-only. Wherever the form set decides editability, it probably needs to look at patient_event.event_status and treat "已归档" as locked. That component code still needs a look to confirm how it does so.

The test flips the seeded event's status to "已归档" through a fresh CreateDb context and saves before rendering. That way the component loads the archived state rather than a cached one. It renders on PC and waits for the input under #question-{Sample('5', 1)}, then asserts the input carries the disabled attribute. It also asserts that no button's trimmed text equals "提交". Checking both covers the two ways an edit could slip through: typing into a field and submitting.